A RERA building head that is loaded with GetBuildingHead and then saved again, even with nothing changed, does not keep all its building detail lines. A proposal should still list every line afterwards. Otherwise a simple re-save silently drops building data.

When CALRERABuildingHead saves, it loops over its building details, stamps each one with the head's BuildingHeadID and calls Save on it. A head read back from the database carries details that already hold their BuildingID. The head's save probably clears the existing detail rows first. Each detail's Save then likely treats a non-zero BuildingID as an update, so it writes against rows that are gone and the lines are lost. I will reset BuildingID to 0 in that loop so each line is inserted fresh. I still need to confirm that CALRERABuildingDetails.Save branches on BuildingID and that the head deletes the old rows.

The test saves a head for proposal 709 with two wings, loads it into a new object and saves it again. It then asserts that GetAllBuildingHead(709) returns two rows, not zero and not four.